Objects flagged to hide or switch off on Android or Kindle are currently hidden on every platform, including iOS and desktop builds. Two components do this: HideByPlatform with hideOnAndroid or hideOnKindle, and DisableObjectOnPlatform entries for Android or Kindle. Those flags should take effect only when the game actually runs on Android, which Kindle runs too, so other platforms keep their UI.

Today HideByPlatform's DoHideCheck runs on Start and again on every enable. It deactivates its GameObject whenever hideOnAndroid or hideOnKindle is set, and it never asks which platform it is on. DisableObjectOnPlatform's OnEnable works the same way. It walks platformsToDisable, and each Android or Kindle entry applies setToValue no matter what device this is. The result is that an iPhone build loses objects that were only meant to vanish on Android. The simplest fix is an early return at the top of both methods when Application.platform is not RuntimePlatform.Android. I prefer that to a separate Kindle check. Kindle reports as Android, so one guard covers both flags, and the existing per-entry logic can stay untouched. The header comments in both files also need to say that these components act only on Android.

The test should pin down both directions. Set SOLITAIRE_PLATFORM to IPhonePlayer and then to Android, since the test harness probably maps that variable to Application.platform. Build one object with an Android list entry and one with hideOnAndroid. Activate both, run a frame, and check that they stay active on iPhone and end up inactive on Android. The variable must be cleared in a finally block so other tests are not affected.